The local variable names in the CodeVisionAVR toolchain navigation code are confusing. The output and dependency navigation entries are built in variables with names like outputRx, dependencyRx and returnHelper. These names don't say what the objects hold, and "Rx" suggests a regex or a receiver. I'd like them to read clearly as the output file data, dependency data and header data they are. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person working on navigation doesn't have to puzzle over what each object holds.

In this file, three places build navigation entries. In the first, when a file in fileDir exists, an OutputNavigationViewData is filled with AbsolutePath and File and added to returnList. In the second, when a header in CVAVRConfig.PrjDir exists, a DependenciesNavigationViewData with FileType.CHeader is built. In the third, inside the include-path search, a DependenciesNavigationViewData is created for each existing include. It is added only if returnList.IndexOf reports it isn't already there. The objects are named outputRx, dependencyRx and returnHelper. None of those names describes the contents, and the "Rx" suffix is misleading. My plan is to rename them outputData, dependencyData and headerData. Each name then matches its type, and in the include loop it makes clear that the entry is a header.

This is a pure rename. Property assignments, the File.Exists checks, the Path.GetFullPath and Path.GetFileName calls, and the IndexOf duplicate guard all stay as they are. The IndexOf check still compares whatever equality DependenciesNavigationViewData defines, and I'm not touching that. I'm also not turning the object initialisation into initializer syntax or helper methods. That would widen the change beyond naming and make review harder. The goal is clearer code with zero behaviour risk.

The same naming confusion appears next door. In the settings class, Load and SettingToSave hold a CVProjectToolchainOptions in a variable called compilerOptions, and Load keeps an unnecessary tempString. In the serializer, GetXML and the loader use compilerOptions, cvprojectpath and cloptsElement for what is really the CVProjectPath value and element. I'll rename those to toolchainOptions, projectPath and projectPathElement in the same pass. Because nothing functional changes, existing tests should pass unchanged. If a test is worth pinning down, it's a round trip: SettingToSave followed by Load returns the same CVPrjFile when it is a bare file name. The navigation methods should also still return deduplicated header entries.